The shared enums in the common model no longer match what the WFMAG view refers to. The document-state filter's "all states" value and the carrier interface for user-defined CSV export now go by different names, so this screen no longer lines up with them. It needs to use the current values, with no change in behaviour: the "any state" filter still shows every document, and the settings chooser still lists the same CSV methods.

The document filter reads `StanyDokumentow[FiltryAplikacji.WfMagFiltrStanu].Stan` and narrows `PobraneDokumenty` to one state unless that state is the catch-all, currently `StanDokumentu.Wszystkie`. The settings handler fetches methods for `InterfejsPrzewoznika.CsvUzytkownika` and keeps those whose `DostepneDla` contains `Zrodlo.WfMagZam`. Both refer to enum members that probably no longer exist under those names. The catch-all state is now `Dowolny`, and the interface that groups these user CSV methods is `Inny`. The related call sites elsewhere (the notification action, the DHL interface passed to `GetTyp`, the Packetery case) are being moved to the current names in the same pass. The fix is to point each reference at the current member rather than add aliases, so there are not two names for one value.

The important thing is that `Dowolny` really is the member that means "no filter". If it were a real state, the list would shrink to that state, so I want to check the `StanDokumentu` definition and how `StanyDokumentow` is built. The same goes for `Inny`: it must return the CSV methods the existing comment describes. I also need to check any other uses of the old names across the project. Tests should check that choosing the catch-all state returns every downloaded document, that a specific state filters correctly, and that the chooser still offers the `WfMagZam` CSV methods.